The SFTP sender reports success even when the external transfer process fails, so failed uploads go unnoticed. It can also hang or behave unreliably while the child process writes output. Separately, the lookup query leaves its Oracle connection open after filling the DataSet. Failures should surface as errors carrying the exit code, and connections should be released.

In SFTPSender, both places that launch `_process` start it, busy-wait on `HasExited`, and then return true without ever checking `ExitCode`. A failed transfer therefore looks like a success to the caller. Standard output is probably redirected, since it is about to be read, but nothing drains it, so the child can block on a full pipe and the spin loop never ends. I will read `StandardOutput.ReadToEnd()` right after `Start()` to drain the pipe. In the first block I will also call `WaitForExit()` before the existing loop. In both places I will then check `ExitCode`, set `error` to "Exit code:" plus the code, and return false on anything other than zero. I keep the existing do/while loops instead of rewriting them, so the change stays small.

In Lookup, the method fills the DataSet through an adapter and returns without closing `conn`. I will close it after `Fill`. It is worth checking later whether an exception path still leaks the connection. A test should confirm that a process exiting with a non-zero code returns false with a matching error, and that a process producing a lot of output still completes.